The graphic-control code refers to `System.…` types and namespaces by partial names, so it can break as soon as anything named `System` exists inside the `DRAREREX.Framework` namespace tree. Every reference should always resolve to the real framework types, with no change in behaviour.

Inside `namespace DRAREREX.Framework.UI.GraphicControls`, C# looks up a name like `System.Windows.Forms.Control` starting from the enclosing namespaces before it reaches the global one. The `_peerContainer` field and the `System.Drawing.Point.Empty` passed to `ClientPointToRoot` depend on that lookup never finding a `DRAREREX.Framework…System`. The same holds for the in-namespace `using System…` directives and fully written names in the sibling files, including the designer code. This is probably triggered by a `System` namespace or type being added somewhere in the framework. Renaming that is not mine to decide, so the references should stop depending on it.

The robust fix is the `global::` alias on every such reference, including the `using` directives placed inside namespaces. A single `using` alias would still leave the fully written names exposed, and many files are affected beyond this one. I also qualify the `ClientPointToRoot` call with `this.` for explicitness. It must still map the client origin into the peer container's coordinates. Designer files may regenerate unqualified names, so they need a look after any designer edit. The real check is that the whole project compiles with a framework-level `System` present and that control placement is unchanged.